Two loops that merge newly reported crewmates into the voice roster call their loop variable `iok`. The name is unclear and reads like a typo, even though it holds a player key. The stranger-throttling routine has a similar problem: its flag `firstAll` really means "we haven't seen this key before." These names slow down anyone trying to understand how players join voice and when the "not in your session" message fires. Please give these variables names that say what they hold, with no change to behaviour, log text or limits.

There are two loops over `added` right now. One handles a crewmate's shared list and the other handles the session list. Each iterates with a variable named `iok`. For every key, the loop converts it with `FromKey`, skips it if the result is null, and under `Lock` skips it if `Remote` already has it or already holds 48 entries. Otherwise it records the id in `Remote` and the source in `SharedBy`, then logs the running total. The stranger routine already takes a parameter called `key`. It sets a bool `firstAll` when `_strangers` has no entry for that key, returns early if it saw the key less than 30 seconds ago, and logs "ignoring V2T from … not in your session" only on the first sighting.

The variable holds a player key string, the same thing the stranger routine's parameter is called. So I'll rename `iok` to `key` in both loops. That makes the two paths read alike and ties them to `FromKey`, `Remote` and `SharedBy`, which are all indexed by key. I'll rename `firstAll` to `firstTime`, because the flag only means the key was missing from `_strangers`. I considered pulling the two nearly identical merge loops into one helper. I'm leaving that for later: their source values and log messages differ, and this pass should stay a pure rename.

Before renaming, I need to check that `key` doesn't collide with another identifier in scope. The loops live in methods that use `fromKey`, `who`, `removed`, `added`, `closing` and `g`. I still need to look over the full bodies of those methods for any local or parameter already called `key`, since C# would reject shadowing inside the foreach. Every use inside each loop body has to change together: the `FromKey` call, the `ContainsKey` check, both dictionary writes, and the interpolated log line. The log output stays identical, because only the variable name changes and the text around it doesn't.

No test needs new assertions, because behaviour doesn't change. Existing coverage, if there is any, should still confirm three things. A duplicate key isn't added twice. Merging stops at 48 entries. And a stranger's message is logged only on the first sighting, with repeat sightings within 30 seconds returning early.